JsonManager has small bits of needless code: a parameter overwritten just to be returned, a local that only holds a constant before being passed on, and a cached list count used only as a loop bound. Tidy these up without changing behaviour, so the class reads more plainly.

In JsonDeserializeObject, the incoming t is overwritten by JsonConvert.DeserializeObject<T>(GetText(jsonStr)) and then returned. The assignment does nothing useful because t is passed by value, so I return the deserialized result directly. I keep the parameter itself, since callers probably pass it and changing the signature would ripple outward. In the level-count reset, num is set to 1 only to be handed to GetCurLittleLevelAllCount. Passing the literal 1 is clearer, and the nearby comment about sub-level numbers starting at 1 still explains it.

In DeserializeJsonToList, j caches list.Count before the loop. The loop only reads list and fills the new dictionary, so checking list.Count each pass gives the same bound and drops a cryptic name. None of this changes behaviour: duplicate Ids still make Dictionary.Add throw, and a type without an Id property still fails as it did. A quick check that deserialization and list-to-dictionary conversion give the same results as before should be enough.